After a purchase in the shop sale list, the success or failure result is sometimes routed to the wrong confirmation window. It is chosen by the current sale kind rather than by the window that was actually opened, so it can hit a window that isn't showing. The result should always go to the window the buy flow opened, so players see the correct outcome.

BuyItem opens one of two confirmation windows. For ordinary items it fetches a ShopCheckWindow into shop_check_ and wires its callbacks. For packages it fetches a ShopPackageWindow into pack_check_. BuySuccess and BuyFailureWindow then choose which window to notify by testing sale_kind_ against SaleKind.Package. The comment in BuySuccess already admits this only works if sale_kind_ matches the window BuyItem opened. But sale_kind_ is separate state that can differ from what was opened, and neither field is ever cleared. So a stale reference from an earlier purchase can sit in the other field, and the result can go to a window that isn't active.

I'd rather make the opened window itself the source of truth than try to keep sale_kind_ in sync. In each BuyItem branch I null the other field: pack_check_ when opening the check window, shop_check_ when opening the package window. BuySuccess and BuyFailureWindow then branch on shop_check_ != null. One edge case needs a look: if neither window was opened, the else branch would use a null pack_check_, and I should check whether that path can happen. A test should open a package window after a normal item and confirm both success and failure reach the package window, and the reverse.